When a message arrives whose subject is a number that names no ESMessageType member, such as "42", the message centre does not drop it the way it drops other unknown subjects. Instead the message handler lookup throws "please add message handle", and the exception escapes the message callback. Such messages should be ignored quietly, and later valid messages should still be shown.

In both branches of the message callback, the subject is checked only with Enum.TryParse. TryParse accepts any numeric string and returns an ESMessageType holding that value, even when no member has it. So a subject like "42" gets past the guard that is meant to drop unknown subjects. The value then reaches GetMessageHandle, where the default case throws NotImplementedException. By the existing comment, that exception escapes the callback. I will add an Enum.IsDefined check next to TryParse in both places, so an undefined value returns early like an unparsable one. I prefer this to softening the default case in GetMessageHandle, because the default should keep flagging a defined type that lacks a handler. It probably also drops comma-joined names whose combined value is not a member. The comments on the guard and on the default case need rewording to match.

A test should send a message with type (ESMessageType)42 and then a Chat message between two centres. It should wait until exactly one message is displayed and check that the trace output does not contain "please add message handle". That shows the bad message was dropped without an error and that later messages are still processed.